Our XML serialization loops call ToString() on Type.Name, which is already a string, so the call only adds noise. A similar needless wrapper shows up where a connection thread is built. We want that redundancy gone so the serialization code reads plainly, with no change to the XML written or to how threads behave.

In the WriteXml section, each loop over FrontDoors, Guards, Cameras and Relays opens an element named with FrontDoors[i].GetType().Name.ToString() (and the same for the other three lists). Type.Name is already a string, so ToString() just returns the same value. I'll drop the call in all four loops, and in the matching loop in the sibling collection class that writes this[i]. The element names stay exactly the same. The comment says ReadFromXMLNode matches on the runtime type name, so keeping the names byte-for-byte identical is what matters here.

Separately, the connection thread is created with an explicit new ParameterizedThreadStart(threadFunc). If threadFunc takes an object parameter, the method group should convert to ParameterizedThreadStart on its own. It still gets Start(list), so it receives the list as before. If Thread(threadFunc) fails to resolve, that is the thing to check. A round-trip test should write a configuration holding each device kind, read it back, and confirm the element names and object types match.